The projector that turns cash-server order items into API objects is full of explicit casts to ICookingOrderItem, even though the product and compound item types it handles already expose the cooking times, serve time, comment and product size directly. These casts make the mapping hard to read. They also move type problems from compile time to run time. The neighbouring projections for reserves, stocks and screen notifications have the same clutter. I want the mapping read straight from the typed source, with every projected API field keeping exactly the value it has today.

Today, when the projector builds the API object for a product item, it reads CookingStartTime, CookingFinishTime, CookingRequiredTime, ServeTime, Comment and ProductSize by casting orderProductItem to ICookingOrderItem each time. It does the same for orderCompoundItem. Amount, Course, Kitchen, Guest and PrintTime are already read from the item as typed, so the same block mixes both styles. The casts are probably leftovers from a time when the static types did not carry these members. A cast like this compiles against any interface or unsealed class. If the source type ever stopped implementing ICookingOrderItem, the build would still pass and the projection would fail with InvalidCastException at run time.

The fix is to drop the casts and access the members through the typed variables. I prefer that to the other obvious option, which is a single local ICookingOrderItem variable reused across the block. That would still be a cast and would keep the runtime failure mode, when what I want is for the compiler to check these reads. The same cleanup applies to the other projections that change with this one. The reserve projection casts to IReserve and ISynchronizedFrontEntity. Stocks and tables are cast in their Select lambdas, and the screen-change notifications cast to IBaseOrderEntity. In each case the typed source or the CreateFrom overload chosen by the compiler should already give the right type.

What needs care is member lookup. Without the cast, the compiler binds to whatever the static type exposes. If a type declares its own member with one of these names and that member hides the interface member, the value could change silently. If the type inherits the name from two interfaces, the access becomes ambiguous. The ambiguity shows up as a compile error. Hiding does not, so I still need to look at the declarations of the product and compound item types and confirm that each member resolves to the one on ICookingOrderItem. Removing the casts inside the Select lambdas can also change which CreateFrom overload is picked, or the element type of the resulting lists, so those assignments need the same check. The comments that say the source must implement IReserve, or else the cast throws, will no longer be accurate and should be reworded.

A test should build product and compound items whose cooking start, finish, required time, serve time, comment and size are all distinct, non-default values. It should then assert that the projected API object carries each one in the right field. The test should also cover a reserve with null ReservedTables, and assert that Tables still comes out as an empty list.